In the garbage-sorting minigame, the counter that tracks correctly placed items is named `m_SortedCount`. That name doesn't say the count only goes up when an item goes into the right bin, or that it decides success when `Btn_Rideo` is pressed. Rename it so the name says it counts correct placements, and keep the behaviour exactly as it is now.

The private int `m_SortedCount` goes up by one every time a selected bag item lands in the bin it belongs to, for example "M7PingGuoHe" or "M7YuGuTou" in one branch, and the branches that record "M7GuanTou", "M7GuoQiYaoWu" or "M7YanTou". Each of those branches calls `Bag.UseItem()` before the increment. `Btn_Rideo` then calls `Succ()` when the count is greater than 6. A wrong choice takes a separate `else if (Bag.IsSelect())` path that doesn't raise the count. So the value is really the number of correct sorts, and `CorrectCount` says that better than "sorted". A few sibling scripts are getting the same kind of rename (`openValves`, `m_ActionIndex`), so this fits a wider naming cleanup.

This is a pure rename. The field is private, so nothing outside the class can reference it. I only need to update the declaration, the `> 6` check in `Btn_Rideo`, and each `+= 1` site, and I should search the class for any leftover use. Nothing else should change: not the threshold, not the placement of `SetHalfGarbage()`, not the order relative to `UseItem()`. A test only has to confirm that Succ still fires on the seventh correct placement and not before.